The four private run flags in PlyrControlC have names that say nothing about what they track: bhag, humannn1, chetah and beear. Someone reading Update or the Runn/Stop handlers has to work out from context that each one means "this character is currently running." The chetah flag also differs from the public Chetah method only by letter case, which is easy to misread. I want these flags renamed so each name states which character it belongs to and that it marks a running state. Behaviour must stay exactly the same, and the public handler names must not change.

Right now PlyrControlC keeps four private bools. Update checks each one. When a flag is set, Update clears CnControls.SimpleJoystick.chaal, translates the matching GameObject (Humn, Human1, Cheetah or bear) forward by Time.deltaTime times movementSpeed, and drives its animations. The public methods Runn, Runn1, Chetah and bearrr only set a flag to true. StopRunn, StopRunn1, Stopchetah and Stopbaerrr set it back to false, restore chaal to true, and swap to an idle or other animation. The flags are the whole link between the UI-facing methods and the per-frame movement, and their names hide that.

The problem is only readability. "bhag" gives no hint that it is tied to Humn. "humannn1" and "beear" look like typos. "chetah" sits right next to the method Chetah, and the two differ only in case. I'm renaming them to humanRunning, human1Running, cheetahRunning and bearRunning. Each name pairs the GameObject field it controls with the state it means, so the if blocks in Update read plainly.

I could also clean up the public methods, since Runn, Chetah, bearrr and Stopbaerrr are just as awkward. I'm leaving them alone because they are public on a MonoBehaviour and are probably wired to UI button events or called from other scripts by name. Renaming them could silently break those links in scenes or prefabs. The flags are private and referenced only inside this class, so renaming them is contained. For the same reason I'm keeping the odd formatting, such as the spacing around "=true" and the method declarations that follow a closing brace on the same line. Mixing style fixes into a rename would make it harder to review.

The main risk is missing a reference or pointing one at the wrong flag. I'll check that each assignment moves with the right if block: Runn/StopRunn with humanRunning, Runn1/StopRunn1 with human1Running, Chetah/Stopchetah with cheetahRunning, and bearrr/Stopbaerrr with bearRunning. The fields stay private and non-serialized, so Unity stores no serialized data under the old names and nothing needs migrating. It is still worth searching the project for reflection or SendMessage-style access to the old names, although that seems unlikely for private fields.

There are no automated tests to speak of, so the check is behavioural. Pressing and releasing each run control should move only its own character. chaal should be cleared while a character runs and restored on stop, and the idle animation on stop should be the same as before. A quick play-mode pass through all four characters should pin this down.